The frequency list that doctors pick from in the order editor now comes from give-rate records. Those records carry only a code, a display name and a times-per-day rate. Choosing a frequency still reads the old fields: name text, cycle days, interval unit, cycle times and execution times. Those fields no longer exist, so the selection cannot fill in the order. A chosen frequency should again set the order's frequency name and daily execution count, on the edited order and on each of its sub-orders, so that totals are calculated correctly.

When a frequency is chosen, the handler copies five values from the selected item onto YiZhuEditRow: Text as FrequenceName, CYCLE_DAYS as IntervalNum, INTERVAL_UNIT as IntervalUnit, CYCLE_TIMES as IntervalPerformTimes, and FREQUENCE_TIMES as PerformDate. It then runs the total calculation. It repeats the same five assignments for each sub-order row, after giving that row the parent's FrequenceCode. The frequency cache now holds give-rate rows keyed by cGiveCode, and the fee code elsewhere already reads the count through GiveRateRow.Of(...).Rate. Those old member names probably fail at runtime on the new rows, because they are read dynamically.

I'll take the name from cGiveName and the daily count from GiveRateRow.Of(pinLvItem).Rate, cast to int the same way the fee calculation does. That keeps one reading of the rate across the module. The new rows have no interval or execution times. I could write defaults, such as one day or an empty time list, but that would overwrite whatever the order already carries with invented values. I'll leave IntervalNum, IntervalUnit and PerformDate untouched on both the parent and the sub-orders, and add a comment saying why. The int cast truncates a fractional rate. How Rate behaves when the record's rate is missing still needs a look.

A test should select a frequency for an order that has sub-orders. It should check that FrequenceName and IntervalPerformTimes update on all of them, that interval and perform date keep their prior values, and that the recalculated totals use the new count. Each sub-order's own type still decides whether its total is recomputed.